The report-card API layer does not compile because `scholasticMaster` is declared as a separate full class in several files, and its result-list properties are repeated across them. It should become one class spread over those files, with each list property declared once and the loaders behaving as before.

Right now each of these files opens its own `public class scholasticMaster` in `BusinessLayer.Reportcard.API` and declares its own set of list properties. The sets overlap. `objScholasticStudentsMarksList` appears in all four, and `objStudentsMarksList`, `objRemarksList` and `objSchoolMasterList` each appear in three. C# rejects more than one non-partial declaration of the same type. I could rename each piece into its own class, but callers address `scholasticMaster` by name, so that change would spread. Folding everything into one file would make a single very large file. Marking every part `partial` keeps each concern in its own file.

Making the class partial is not enough on its own, because a partial type still cannot declare the same member twice. So I take the properties out of every part and declare the union once in a single place. That union covers the tool, discipline, grade, header, co-scholastic, result, compile lists and the numbered `objScholasticStudentsMarksList1` to `objScholasticStudentsMarksList3`. The doc comment about loaders replacing the list should move with `objScholasticStudentsMarksList`. The element types referenced, such as the BO list types, also need to resolve in the API namespace, and that still needs a look. A build is the main check. Beyond that, a loader should fill its property and a caller should read the new list afterwards.